The player file no longer builds alongside the rest of the project. It still imports the XNA GamerServices namespace. Some short names, such as the island name enum, the catch calculator and the behaviour tracker, now resolve ambiguously or not at all. The secret-fish check still uses a "no secret" value that the secrets enum no longer uses.

The player also needs to keep today's and yesterday's event data, plus its own row from yesterday's event leaderboard once the server sends it, so event screens can read them.

Get it compiling and hold that event state, with unchanged fishing behaviour.

Right now the player class constructs one FishableZones per island by casting the loop index to Island.IslandName. WasThisAsecretExtraBonusFish starts from Secrets.SecretType.Unassigned and lets later checks override it. The file pulls in Microsoft.Xna.Framework.GamerServices, which the project no longer uses. The short names Island, CatchCalculator and PlayerBehaviourTracker probably now match more than one candidate among the many namespaces it imports. Other files in this pass hit the same problems and settle them the same way: they qualify the enum as WorldRenderer.Island.IslandName and add a using alias pinning CatchCalculator to the one in CatchingMechanic. I'll follow that so the files stay consistent.

I prefer aliases over rewriting every use to a fully qualified name. CatchCalculator.FishDrop appears in method signatures here and likely elsewhere in the file, and an alias keeps those lines readable. It also leaves the behaviour untouched. PlayerBehaviourTracker gets the same treatment, pointed at the Tutorials one. For the island enum there is only one cast site, so qualifying it inline is simplest. The secrets default moves to SecretType.Nothing. I still need to confirm that Nothing is the enum's "no secret" member and check every caller that compares the result against the old value, since a caller still testing for Unassigned would no longer build.

For events, I add public fields for the current event, for yesterday's event, and for the player's row in yesterday's leaderboard. That row type is BrasaVel.ServerQuery.Events.ScoreEntry. It stays null until the server answers, so anything reading it must handle the null case. A test should check three things. An ordinary fish returns Nothing. The blue-screen fish still yields its secret type. Every slot of fishablezonesbyIsland is filled with a distinct island's zones.